The member gift slip's 现金 line shows the whole-order discount instead of the cash the customer handed over. Asking for image output when no template is configured throws instead of printing. Cashiers need the right cash figure, and image output must work without a template.

In this print routine the 现金 line formats head.je_yhzd. That is the same field the 整单优惠 line already prints, so the slip repeats the discount where the tendered cash should be. The amount handed over is je_ss, which equals 应收 plus 找零 (je_zh). Printing je_ss makes the 现金 and 找零 lines agree with each other.

When f is "1", the image branch sets template.Style to "1" and rewrites PrintName to a png path under the application folder. With no template this dereferences null and throws. I'll guard the branch with a template null check rather than stopping the print early, so the image still goes out through the driver printer. The other slip routines in the same BLL need the same null guards, and the printer check plus the catch blocks that leave Success true need fixing too.

Tests should pin down two cases. A gift slip with je_ss 50 and je_zh 20 prints "现金：50" and "找零：20". Top-up image output with the template deleted returns Success and writes the png.